The quad tree query test runs the same check over three rectangles, and only one of them is a useful case. Trim it to a single case that cuts through all four quarters of the root and several levels below them. Add a note saying why that rectangle matters, so the test stays clear about what it covers.

Right now QueryReturnsExactlyThePointsInside is a Theory with three InlineData rectangles. For each one it builds the expected set by filtering Points with strict inequalities on Longitude and Latitude, then compares that set with what Tree().Query returns. The rectangle (-5, -55, 100, 70) is the case that matters, because it straddles the root's split and so reaches into all four quarters and several deeper levels. The other two probably add little beyond that.

I'm turning it into a Fact with that one rectangle as a named area. The expected filter becomes literal bounds: longitude between -5 and 95, latitude between -55 and 15. Those are x + width and y + height worked out. The strict comparisons stay as they are, so points lying on the edge are still left out of the expected set. I'll add a comment explaining why this rectangle was chosen. Other tests in the file that rely on the Tree() helper don't need to change.